Explosion effects misbehave in two places. When a blink has no fade-out time (blinkingEndTime of 0) and a strength other than 1, the fade-out blend divides by zero, so the colour can come out broken. Cloning an explosion step under a different parent also keeps the source step's construction-time setup and only swaps the parent reference afterwards. The wanted outcome is that a zero fade-out never divides, and that a step cloned into a new parent is set up for that parent with all its settings carried over.

In the blinking fade-out branch, diffuse is lerped toward targetColor with weight blinkingStrength * (1 - elapsed / blinkingEndTime), where elapsed is currentLastingTime minus blinkingStartTime and blinkingLastingTime. The division is guarded, but the guard tests (1 - blinkingStrength + blinkingEndTime) != 0 and not the divisor. With blinkingEndTime at 0 and a strength below 1, that expression is nonzero, so the code divides by zero. It can also wrongly skip the division for a strength equal to 1 + blinkingEndTime. The divisor is blinkingEndTime, so the guard should test that and nothing else. A zero end time then gives a weight of exactly blinkingStrength.

Clone(BaseStepContainer parent) calls the parameterless Clone() and then overwrites parent. The copy is therefore built against the old parent, and anything the constructor does with its parent is probably never done for the new one. I would rather call the full ExplosionEffectStep constructor with the new parent cast to EffectObject, passing every setting from timeScaleReading to blinkRestStride. I then copy the softing, smoothing and softT* fields, which the constructor does not take, and keep the explicit parent assignment. The odd spellings trnasparencyModifier and smothStart stay as they are. The cast throws if the parent is not an EffectObject, so whether other container types ever reach this overload still needs a look. The comment in Clone(int) claims both overloads clone in full first, which stops being true, so it needs rewording.

Tests should cover a blink with blinkingEndTime 0 and strength 0.5, checking that the colour stays finite and uses weight 0.5. They should also clone a step into a new EffectObject and check that the parent, every constructor argument and the eight soft/smooth fields match the source.